After a full read of the device's current parameters, the channel range selections on the form all show the first entry, not the ranges the device actually reports. The read-all should leave every range box showing the device's real setting, so users can trust what they see and write back.

In the read-all sequence, Get_PassagewayRange runs right after the channel-enable read and before Get_version. Get_version parses the model and rebuilds the range combo boxes, and that rebuild resets every Range selection to 0. So the ranges just read from the device are overwritten. The code already carries a comment saying as much, but the code still reads the ranges first.

I could try to keep the selections across the rebuild inside Get_version. That would be fragile, because the item lists can change with the model. It is simpler to read the ranges after the model is known. So I move the Get_PassagewayRange call, with its same error text and early return, to just after Get_Version(true), and I reword the comment to explain the order. Nothing else in the sequence changes. A test should run Read_All_Click against a device reporting non-zero ranges and check that each Range combo's SelectedIndex matches, not 0.